The vertical-velocity calculation in MoveToTarget is cluttered with throwaway aliases (a copy of the start point, a copy of the move time) that make the ballistic formula harder to read. It should be tidied so the math is plain, with the result unchanged.

When speed is above 5, the method sets moveTime to the length of (target − start) projected onto the horizontal direction from start to target, divided by speed. It then returns the initial vertical velocity gravity·t/2 + Δy/t, which makes the object land on target.y after that time. Along the way it copies start into p1 and moveTime into t1, and the formula is built from those copies. These aliases add nothing and make a reader check whether they differ from the originals. I plan to use start and moveTime directly, keep deltaY because it names the height difference, and return the expression as it is computed.

This is only a cleanup. The order of operations and the float math stay the same, so results should match exactly. The existing edge case also stays: if start and target share the same x and z, the normalized direction is probably zero, so moveTime is zero and the division gives a non-finite value. Fixing that is outside this change. The path for speed of 5 or less still returns 0. A test could pin the returned velocity and moveTime for a few start/target pairs against values recorded before the cleanup.